The project's code still uses the old QuareDor namespaces (QuareDor.Api, QuareDor.Game, QuareDor.UI, QuareDor.Main), while other parts already refer to CodenamePanda. Everything should sit under one consistent CodenamePanda naming so the files agree and the project compiles and reads coherently.

CameraView lives in QuareDor.Game and imports QuareDor.Api. When it sets up background music, it finds the object tagged "BGM" and fetches its bgm component by the fully qualified name QuareDor.Main.bgm. Some files already use CodenamePanda.UI and CodenamePanda.Main, and the new scene builder adds a bgm component from a file that imports CodenamePanda.Main. So the old names no longer line up with the rest of the code. I am doing a straight rename rather than adding aliases or using directives that bridge the two names, because carrying both would only prolong the confusion.

In this file that means changing the using directive, the namespace declaration, and the qualified bgm reference, which is easy to miss because it is written inline instead of imported. The sibling Game, UI and Api files need the same treatment. Any remaining QuareDor text, such as in scene or inspector references, probably still needs a search. A check should confirm that the project compiles and that the BGM lookup still returns a component.